In the watering scene, dragging the seed handle or the water tank onto its target does nothing, so the planting and watering steps cannot be finished and the scene stalls before the fruits can be packed. Jars dropped into the box also don't stay with it. Each of these drops should be accepted, the dropped item should stop being draggable, and the scene should move on to its next step. The collision logic should also apply the same press/scale effect to the crates and fruits that the other scenes are switching to, so the feel is consistent.

The collision handler already follows one pattern for the crates and the fruits f1 and up. When a tagged object arrives, it strips the object's Draggable and BoxCollider so the player can't grab it again, moves the object with iTween or repositions it, and plays a random "random" sound. The crate step then re-enables the next crate by adding Draggable and the old jelly effect. Nothing checks for the "handle", "tank" or "jar" tags, so those objects pass through the trigger without effect. That is why the watering sequence never moves forward.

I'll add three branches that copy the existing pattern: remove Draggable and BoxCollider, then hand off. For the handle and the tank, the scene logic belongs to the WateringSceneController on the "Scene2" object. So the handler calls movewatertantk for the tank. For the handle it calls moveitem when GameManager.Instance.handle1 is set, or moveitem2 when handle2 is set. Those flags tell the first drop (to the bag, to pick up seeds) apart from the second (to the ground). I could put this logic in Draggable or in each item instead, but the rest of the flow is already routed through this handler and the scene controllers, so I'll keep it there. The jar only needs to be parented under "box" so it travels with it. In the same pass I'll replace jellyeffect with ScaleBtnEffect wherever this script removes it from the fruits or adds it to crate2 to crate4, to match the other controllers.

One edge case: the tank is dropped twice, once early and once to water. Draggable's Start adds a BoxCollider back if there isn't one, so the controller probably only has to add Draggable again. That still needs checking in WateringSceneController. If a handle arrives while neither handle flag is set, it loses its drag components and nothing else happens, so it's probably worth confirming where those flags are set. The tags themselves also need to exist and be assigned to the scene objects.

A test should play Scene2 the way a player would. It should drag the tank to the ground and check where the tank ends up. It should drag the handle to the bag and check that the seeds are parented to the handle, then drag it to the ground and check that the seeds return under Scene2. After a second tank drop, tree1 should become visible and the old tree hidden. Finally, all six fruits should end up parented under "pack" before "next" loads Scene3.